The General Garg boss finds its pillars with a layer value that is probably a layer index, not the bitmask that range queries expect. It may then pick up the wrong colliders or none, breaking its flying height and pillar choice. Every enemy range query should use one correct enemy mask.

GeneralGarg calls CombatEnemyUtil.GetDestructiblesInRange twice, both with a 30f radius. One call is around its spawn position and sets the flying height from the first pillar found. The other is around GetScreenCenterPos() in FindRandomPillar. Both pass Layers.ENEMY as the mask. GetDestructiblesInRange hands that int straight to Physics.OverlapSphere, which reads it as a bitmask. If Layers.ENEMY is a layer number, which is probably the case, the query tests the wrong layers. The default mask, GameConstants.ENEMY_LAYER_MASK, is also being retired in the helpers in favour of one enum-based enemy mask. So I want every caller on that same value, cast to int because the parameter is an int.

I could drop the argument and rely on the default. Passing it explicitly keeps the intent visible and matches the other callers, such as the combo powers and Dynamite. Dynamite also needs its player case moved to the knight mask. Edge cases are an empty result, which skips the Count > 0 branch at spawn, and FindRandomPillar skipping shuffled entries that are not GeneralGargPillar. A test should place pillars within 30f on the enemy layer. It should check that both lookups find them and that FindRandomPillar returns a GeneralGargPillar.